The session code repeats the same magic values in many places. The ZDO key "OdinsTrials.Creature", the "OdinsTrials.BossAltar" key, the 600-second altar boss time, the final arena stage 7, the 50 m arena start radius, and the 12 essence boss bonus are each hard-coded and duplicated across the session, the plugin, the run save store and the card names. A typo or a tuning change in one copy quietly breaks tagging, boss eligibility or save validation. Each of these values should be defined once, and every use should refer to that one definition, with no change to gameplay.

Right now the session tags run creatures by writing and comparing the string "OdinsTrials.Creature". It does this when it saves creatures, when it validates kill and technique notices, when it tags hunters, when it culls strays and when it counts live load for the director. The plugin reads the same key in EnemyDied and in its membership check, and RunNativeState writes it when it restores a creature. "OdinsTrials.BossAltar" shows up the same way in EligibleBoss and in the plugin. Nothing ties these copies together. If one spelling drifts, creatures stop matching their run, and the failure is silent. Kills simply stop counting.

The numbers are scattered in the same way. The value 600 controls BossReady, the altarDeath check, the "boss" action check, the wave-mode pack cutoff, and the plugin's final warning and Eikthyr membership test. The value 7 is the last stage in CanEnterNext, in the skip-boss portal branch, in the boss-kill branch, and in the save validation bound of BiomeStage > 7. The 50 m radius gates arena starts both in the session and in the plugin's difficulty picker flow. The 12 appears both as the direct Xp bonus and as the essence amount of the Final drop. These are tuning values, and anyone who tunes one has to find every copy.

My plan is to give each value a home next to the code that owns the concept. The creature tag and the boss-altar key belong to MeadowsWaves, as Tag and BossAltar, since that code already spawns and removes run creatures. BossTime goes on SurvivalProgress. LastStage goes on ArenaStage. Half goes on ArenaFloor, because 50 is described as distance from the floor. BossXp goes on StageExperience. The supply-chest key moves to ArenaSupplies as ChestTag, and the card ids get named constants on Card. I could gather everything into one big constants class instead. I decided against that, because these values describe different subsystems. Putting each one beside its owner keeps it discoverable from the code that reasons about it.

I have to keep the comparisons exactly as they are. Each 600f check is age >= or age <, and each one becomes the same comparison against BossTime. The plugin compares integer seconds against 600, so BossTime has to work in both the float and int contexts, and I need to check its type. CanEnterNext stays strict less-than. The save bound stays strictly greater-than, so stage 7 itself still validates. One spot in the boss-kill path still reads biomeStage == 7 for the mountain reward point. That does not block this work, but it probably should use LastStage later. I am also leaving the 580/582 warning window, the 120 m boss radius, and "OdinsTrials.MobKind" untouched here. Renaming them is out of scope for now.

The string values themselves must not change. Existing ZDOs in live worlds and saved snapshots were written under "OdinsTrials.Creature" and "OdinsTrials.SupplyChest", so Tag and ChestTag have to keep those exact spellings. If they don't, restored runs will orphan their creatures and chests. In the same way, the Card constants must equal the old negative ids, -1 through -15, because saved rewards store them numerically.

For tests, I want to pin down that MeadowsWaves.Tag, MeadowsWaves.BossAltar and ArenaSupplies.ChestTag equal their old literal strings. I also want tests that BossTime is 600, LastStage is 7, ArenaFloor.Half is 50 and BossXp is 12, and that each Card constant maps to the same display name as before. A behavioural check would confirm a few things. A snapshot with BiomeStage 7 still loads and 8 is rejected. A restored creature is still recognised as part of its run. The "boss" action is still refused at age 599 and accepted at 600.